The boss tests reach the player's save data through the long chain S.Global.saveData on nearly every setup line and assertion: clearing earlier stages, granting and equipping parts, filling the parts inventory, and checking clear stage, main quest and shop item counts. The repetition makes each test noisier than its intent and pushes the explanatory comments off to the right. The tests should reach save data through a short, shared accessor, matching how they already use User, and keep exactly the same steps, values and checks.

Right now every save-data touch in the boss tests spells out S.Global.saveData. In the rank S boss-death test it appears once in the loop that clears stages 0 to 14, then in the check that stage 15 is still -1 before the result screen, and again in the checks that it becomes 0 and that main quest 0 is 1 afterwards. The electric-part test uses it for RandomParts, PartsEquip and the shop item count of 9. The Hell Gate test uses it to fill every slot up to GlobalData.instance.MaxPartsInven. None of this is wrong, but the chain is pure plumbing. The tests already read the player through User, so save data should be reached the same short way.

I am switching these calls to Save, which I expect to be a member of the shared GameTest base so every test class can use it. The alternative the code hints at, a local variable or a per-class field holding S.Global.saveData, is worse. The tests call StartAt, Stage and Resume, which may replace the global save object, so a value captured early could point at stale data. Save has to read through to S.Global.saveData on every access. That way the check on stage 15 before the S.Frames(5.5f) wait and the check after it both see whatever object is live at that moment. I still need to confirm that the base member really is a pass-through and not a cached copy.

The edge cases are the timing-sensitive assertions. GetClearStage(0, 15) has to read -1 while ResultManager reports m_bGameEnd and 0 only after the result screen has run. The fill loop must still reach MaxPartsInven, so the wave's gift still finds no room. The grenade test must still see 9 in shop item 0 after the click. All of these should hold unchanged because only the access path changes, not the arguments or the order of calls. Other test classes that still spell out the full chain should probably be moved over the same way so the style stays consistent, but that can happen where they are touched.

No new test is needed. This is a pure refactor, and the existing assertions are the proof: every expected value stays as it is. If any of them starts failing, the most likely cause is that Save resolves to a different object than S.Global.saveData after a stage reload.